The UI's private board code still refers to game actions by the old base type name, `BaseGameAction`. The board actions now derive from the renamed `ActionBase` in `Melvator.GameAction`, so the UI must follow the rename to keep building and keep writing articles on a farm's board working.

In the small board UI, the write coroutine builds a `PrivateBoardWriteAction` from the context, the receiver id, the text, the last id, and a Secret or Normal type taken from `isSecret`. It keeps that action in a variable typed `BaseGameAction`, sets its `GameObject`, and wraps it in an `ActionHelper<ResponseBoardList>`. The write action now derives from `ActionBase`, which lives in the `Melvator.GameAction` namespace. This file imports `Melvator.GameAction.Board` but not `Melvator.GameAction`, so the declared type has to change and the parent namespace needs its own using directive.

I could write `var`, but the sibling call sites, the board fetch in the large UI and the board update in the slot, all declare `ActionBase` explicitly, and matching them keeps the call sites consistent. Nothing else changes: the same type selection, the same `GameObject` assignment and the same helper. What still needs a look is whether `ActionHelper` now takes an `ActionBase`, and whether any other place still names `BaseGameAction`. A compile plus a manual write of a secret and a normal article should confirm the board list still refreshes.